The log writer overwrites an existing log from its start when it is reopened. New text lands over old entries, and leftover bytes can trail after it. Disposing the writer also leaves the log file open, so other code cannot reopen it for writing. Reopening should add to the existing log, and disposing should release the file.

The writer opens its FileStream with FileMode.OpenOrCreate and FileAccess.Write. That keeps whatever the file already holds but puts the position at offset zero. Every new session therefore writes over the start of the old log. If the new output is shorter than the old, stale bytes remain after it. FileMode.Append fixes this: it creates the file if it is missing, seeks to the end, and works with write-only access. Seeking manually after OpenOrCreate would also work, but Append says what I mean and blocks seeking back before the old content.

The second problem is that the class keeps the stream in the field file and never disposes it. Disposing the writer probably leaves the handle open until finalization. Because sharing is FileShare.Read, a later writer would fail to open the file, as the existing comment warns. I'll override Dispose(bool) to dispose file when disposing is true and it isn't null, then call the base. Tests should check two things. Writing, disposing, reopening and writing again should leave both outputs in order. After disposing, another write handle should open the file without an error.